Each info balloon leaves an undisposed tooltip behind, and the recent-list dialog is never disposed after it closes. Worse, after editing the tool list, the second menu that mirrors it takes the very same items away from the first menu, so the first menu ends up missing entries. Each menu should keep its own full set of items, and these UI objects should be released when no longer needed.

Today ShowInfoBalloon creates a fresh ToolTip inside Components on every call and keeps only the newest in BalloonTip. The comment claims they are all disposed with the form, but they pile up until then. I will dispose the previous BalloonTip before creating the next, so only the last one is left for the form to dispose, and I will fix the comment to match. EditRecentList creates a RecentListDialog and never disposes it, so I will make it a using declaration. The same pattern of disposing the old tooltip, images, fonts and dialogs probably needs attention elsewhere in the form too.

The menu fill is the real bug. Its Select lambda returns each item unchanged whether or not it is a ToolStripMenuItem, so toolStripMenuItem2 gets the same instances. A ToolStripItem can have only one owner, so adding them there pulls them out of the first menu. I will map each item to a copy that brings its subitems along instead. A test should edit the list through the dialog, then check that the first menu still holds every item with itself as OwnerItem, and that the second menu shows the same texts.